The duct grip overrule works, but it is hard to maintain. Its XData filter repeats the application name as a hard-coded string instead of using the single definition the metadata code owns, so the two could drift apart. The helper that decides whether an entity gets custom grips is named as if it handled straight ducts only, yet it also accepts transitions. In the dimension editors, local names mix naming styles or describe the wrong thing. I want these names cleaned up with no change in behaviour, so the code says what it does.

Right now the constructor of DuctGripOverrule calls SetXDataFilter with the literal "2DUCT_DUCT". The code that reads and writes duct XData keeps its own application name, and nothing ties the two together. If that name ever changes, the overrule would stop matching real ducts without any error, and grips would just fall back to the defaults. I want the filter to take its value from Metadata.AppName so there is one source of truth. Before doing that I need to confirm that Metadata.AppName really equals "2DUCT_DUCT". Otherwise the filter changes which entities the overrule sees.

The second problem is the name TryGetStraightMetadata. Its own comment says four-vertex polylines with straight or transition metadata qualify, and that flexible ducts do not. So "Straight" is misleading. Someone reading IsApplicable or MoveGripPointsAt would think transitions get default grips. What the method actually answers is whether this entity takes part in the custom grip behaviour, so TryGetGrippableMetadata fits. I am keeping the logic as it is and only renaming it. The method is private, so the rename stays inside this class. Every call site has to follow: IsApplicable, both GetGripPoints overloads, MoveGripPointsAt, GetStretchPoints and MoveStretchPointsAt.

The same kind of cleanup is due in the dimension editors. FlexibleDimensionEditor uses snake_case locals (path_record, record_id, definition_id, model_diameter), which clash with the rest of the C#. It also calls a BlockReference `block` when `block` elsewhere refers to a definition. I am renaming these to pathRecord, entityId, definitionId, modelDiameter and reference.

In DuctDimensionEditor, the vectors named `axis` and `normal` are really the directions across the duct at the start and end ports. I am calling them startAcross and endAcross. The elbow scaling origin `center3` is the point where the port tangents meet, so I am calling it tangentCorner, which matches the comment above it. The `center` local is only used once and can go, in favour of arc.Center. None of these renames should change what the code computes.

Since this is meant to change nothing in behaviour, tests should confirm exactly that. Straight and transition polylines carrying duct XData should still get the custom grips and stretch handling. Flexible ducts and entities without the XData should still fall through to the base overrule behaviour. A check that Metadata.AppName equals "2DUCT_DUCT" would catch any drift in the filter. Resizing an elbow and a straight should give the same vertex positions as before the renames. The flexible resize should still abort on a non-eight-vertex ring without writing anything.